On the cash register screen, the free-product fields (quantity, description, tax and unit price) do not work like the code, price and weight boxes. When one of them takes focus, its text is not selected and the on-screen keypad does not type into it. When focus leaves, the background is not reset to white. Touch-screen cashiers cannot enter a free product without a physical keyboard.

Right now CaptureTextBox handles only the GotFocus events of txtCod, txtPrecio and txtPeso. It sets _activeTextBox to whichever field got focus, so the on-screen keys write into it, and it selects the contents. _inputBox is set only when the sender is txtCod. SetWhiteBackground handles LostFocus for the same three boxes. The four free-product boxes are never wired to either handler. Focusing one of them leaves _activeTextBox pointing at the last wired field, so keypad input lands in the wrong box. Their background may also stay in whatever colour focus gave it.

The simplest fix is to add txtCantidadProdLibre, txtDescripcionProdLibre, txtImpuestoProdLibre and txtPrecioUnitarioProdLibre to the Handles clauses of both handlers. Writing separate handlers would duplicate the same logic. The txtCod check in CaptureTextBox keeps _inputBox unchanged for the new fields, which is what the comment says is intended. A test should focus each free-product box and check two things: keypad presses write into that box, and its text is selected. After leaving the box, the background should be white and _inputBox should still be txtCod.